In BallFuntionTools, the loop that finds which of the boss's collision points lies nearest to a ball keeps its running best value in a variable named `_maxDistance`. That name says the opposite of what the value holds, so the code is easy to misread or to "fix" wrongly. Rename it so it states what it tracks, with no change in behaviour.

Before the loop, the code reads the ball's position into `_pos`. It goes over `_bossScript.m_CollLines` by index and computes the squared distance from `_pos` to `m_fCollPoint[i]`. When that value is smaller than the running best, it stores the value and sets `_minLine` to `i`. The running best starts at `float.MaxValue` and is only ever replaced by smaller values, so it holds the minimum squared distance. Calling it `_maxDistance` contradicts the `<` comparison and the `_minLine` name beside it. A reader could then flip the comparison, thinking the code is meant to find the farthest point.

I will rename it to `_minDistance` at its declaration, in the comparison and in the assignment. The logic and the starting value stay exactly the same. The variable is local, so nothing outside this block needs to change. It still holds a squared distance. I keep the name short rather than adding "squared" to it, to match the existing `_distancetoPow`. A test should confirm that `_minLine` still picks the nearest collision point for a few sample positions.